The template-project business class can be built two ways, with a page's Conn or with nothing, and the two quietly mean the same thing. Callers should always say which connection they use, so the template and project admin pages clearly run on their page's Conn.

TemProjectBll has a parameterless constructor that leaves the readonly conn field null, and a constructor that takes a Conn. Because each call opens and closes its own connection when conn is null, the empty constructor behaves exactly like passing null. That makes it easy for a page to forget its own Conn and still compile. I am removing the empty constructor so every caller has to pass a connection. I keep null as a legal argument for callers that really have no page Conn, rather than rejecting it, and I reword the summary to say so.

Every existing call to new TemProjectBll() needs a look. Pages should pass their Conn, and any non-page caller probably passes null. The rights tests for the template, skin and project pages cover this path. They check that a viewer holding only right 44 gets the no-permission message when setting a project as default or uninstalling it, and that IsDefault stays "0" for that project.